The COM interop definitions for the vg editor are incomplete. From .NET, the active sheet, the current selection, the file name, the coordinate mode and individual sheets cannot be reached through the main interface. Client code also cannot name a `vg` interface bound to its coclass, which it needs in order to create and use the editor object directly.

Today the `Ivg` interface ends after `Free` and `Close`. It exposes none of the properties the type library defines for the active sheet (DispId 7), selection (8), file name (13), coordinate (0x13) or indexed sheets (0x14). I'm adding those members to `Ivg` with their dispatch IDs and the marshalling attributes: Interface for `Sheet` and `Group`, BStr for the string. `vgClass` has to declare the same members as `extern` virtuals in the same order so its vtable layout matches. `Sheets` is indexed, and C# can't declare an indexed property here, so I expose it as the method `get_Sheets(int)`.

I'm also adding a `vg` interface that derives from `Ivg`, carries `CoClass(typeof(vgClass))` and the `Guid` 465BBD41-…. That lets callers `new vg()` the usual way, matching the pattern I'm using for `Unit` and `vgctrl`. `vgctrl`'s `vg` property returns this type.

Because `vg` is now also a type name inside namespace `vg`, qualified references such as `vg.Unit` may resolve against the wrong name. Those need to become plain `Unit`, and I should check the other files for the same qualification.

A test should check that reading `ActiveSheet` and `FileName` through a live `vg` instance returns values without a dispatch mismatch.